Several view and ScriptableObject scripts refer to Unity's layout types by their full names, `UnityEngine.RectTransform` and `UnityEngine.Transform`, every time they use them. XRStudioSceneView is one of them, in its serialized fields, method signatures, `GetComponent` calls and guide-area lists. The full names are most likely there because a plain `RectTransform` or `Transform` would be ambiguous with a type from one of the other imported namespaces. The fully qualified spelling is noisy and hard to read. The short names should work everywhere in these files, with no change to behaviour, serialization or public signatures.

Right now XRStudioSceneView spells out `UnityEngine.RectTransform` for the `worldAreaRT` serialized field, for the lists passed to `GuideTargetArea`, for the foreach over `worldAreaRT.transform`, and for the `GetComponent` calls on the asset-info cell and `propertyView.AddPropertiesBtn`. `ShowLoadingPopup` takes a `UnityEngine.Transform`. The file imports several namespaces, among them Vallerio.SpaceMaker, Vallerio.SpaceMaker.Authoring and ContentStudio. Probably one of these also declares a `Transform` or `RectTransform`, which would make the bare names ambiguous with `using UnityEngine`. Someone worked around that by qualifying each use, and the same pattern shows up in ProjectLoadSceneView, UploadProjectView, AssetDecoratorSO and MakeAutoPlayView.

I want to settle the ambiguity once per file with using aliases, `using RectTransform = UnityEngine.RectTransform;` and `using Transform = UnityEngine.Transform;`, and then write the short names. An alias directive beats the names brought in by the namespace imports, so the bare identifiers resolve to the Unity types without ambiguity. The alternatives are worse. Renaming the clashing type in our own library is a wider change. Dropping a namespace import could break other references in these files. Keeping the qualified names leaves the noise. The aliases keep the exact same types, so the serialized `worldAreaRT` field and the `ShowLoadingPopup(Transform parent)` signature compile to the same thing, and Unity serialization and scene or prefab references stay intact.

Some edge cases need care. Each file gets only the aliases it actually uses. MakeAutoPlayView only needs the `RectTransform` one, and it already uses the same technique for `EventSystem`. In XRStudioSceneView the foreach cast `foreach (RectTransform target in worldAreaRT.transform)` still casts each child `Transform` to `RectTransform` at runtime, exactly as before. Member access such as `.transform` or `.gameObject` does not go through the type aliases, so it is unaffected. I should make sure no file already declares a conflicting alias with the same name. I also need to look over the remaining files in the project that still use the qualified form, so the convention ends up consistent.

There is no behaviour to test beyond compilation. The project has to build cleanly with no ambiguity errors. The inspector bindings for `worldAreaRT` and `panelRT` have to survive. A quick run of the quick guide in the studio scene should still highlight the same targets: the world area, the asset info cell at index 7, and the add-properties button.